The client looks up its Crystal Reports files with backslash-separated relative paths, so on non-Windows platforms the report for the account-gather history query, and the other report screens, is never found. Lookup should work on any platform and still check the same two locations.

Right now the account-gather history printing code checks System.IO.File.Exists on "CrystalReport\\crtAccountGatherQueryHistory.rpt" under the working directory, then on the same path two levels up. If neither exists, it falls through to the branch that clears reportName. On a platform where backslash isn't a directory separator, the whole string is probably treated as one file name, so both checks fail even when the file is there. Forward slashes work as separators on Windows and elsewhere. Switching to them keeps the two-step lookup order and the empty-name fallback unchanged, and it's a smaller change than building paths with Path.Combine.

The same pattern appears in many report screens: company, pay mode, position, area, product query, tax item, stock query, role, tax mode, and sell. All of them need the same treatment. Some use verbatim @"..." strings and some use escaped strings, so I have to convert each form carefully. A test should put the .rpt in each location and confirm the expected relative path is chosen, and that the empty-name branch runs when neither file exists.